In the Game script, the method subscribed to the interstitial's AdClosing event is called as if it handled the ad finishing loading. It actually runs when the ad closes: it stops the automatic showing and loads a fresh ad. The misleading name makes the show/reload flow hard to follow. The handler's name, and every reference to it, should describe what it really does.

Right now the handler is subscribed to AdClosing in two places: once at setup and once inside the handler itself, after it destroys the old interstitial and builds a new InterstitialAd. Its body sets _adClosed to true, which stops the show-on-load loop in Update. It then loads a new ad for later scans. Its doc comment already says it runs on AdClosing, yet the method is named HandleAdLoaded, and the comment in Update refers to that name. Anyone reading it would assume it fires on AdLoaded, which it does not. I'll rename it to HandleAdClosed.

This is a pure rename, so behaviour should stay identical. Both subscriptions, the method declaration and the Update comment have to change together, or the code won't compile or the comment will go stale. The method is public, so something outside this file, such as a scene-wired reference or another script, might call it by name. No other code file changes with this, but that still needs a quick look. There is no logic to test. A check would only confirm that closing an ad still sets _adClosed and triggers a reload.